The record interface in the quameTo interop namespace exposes only the record-navigation and edit methods. The VB callers also read and write the record's fields, each with its SQL flag, plus the buffer and the record count. Those members are missing, so callers cannot reach them through the typed interface. Callers need them declared so they can use the record's data directly, not only move between records.

Right now the interface ends at LastRec with DispId 0x60030029. Everything above it is a method: navigation and, presumably, the add/edit/find family. None of the record's data is declared. A caller holding this interface can move between records but cannot read Abbr, Name, Text or the timestamps, or set their SQL flags, without falling back to late binding. The sibling record interfaces have the same gap, and I'm filling them in together so the field sets and the way they're declared stay consistent. Each member list still needs checking against what that interface's VB callers actually touch.

I'm pairing every field with a SQLFlagConstants property named after it, such as AbbrFlag, because the callers set the field and the flag together. String properties get BStr marshalling on both get and set. CountRec is read-only and comes back as an object marshalled as Struct, which is a VARIANT. I'm giving it DispId 1745027072, the value the VB copies use. The other new properties get no DispId, since the VB copies don't supply one, and I don't want to invent numbers that could clash with the existing 0x6003xxxx range. The field types follow the VB usage: DateTime for Crtm, Edtm and Trtm, double for Fctr, string for Abbr, Name and Text, and int for the rest. A test should resolve each new name by dispatch on a live object and round-trip a value plus its flag. It should also confirm that CountRec answers at its stated DispId.